In the trace-logging routine, the local variable that holds the formatted duration is called "millis". That suggests the value is in milliseconds, but it is whatever aDuration.ToString() produces. Readers get misled about the output's units, so the name should describe the value accurately, with no change to what gets logged.

Right now the method takes aDuration, calls ToString() on it and stores the result in a local named millis. It then concatenates that local into the Trace.WriteLine output after the padded thread id and before the indent slice and context. Nothing converts the value to milliseconds, so the name claims a unit the code never enforces. Whatever format aDuration's type produces is what appears in the log. I'm renaming it to duration, which matches the parameter and makes no promise about units.

The other option would be to actually format the value as milliseconds. That would change the log output and probably break anyone parsing these lines, so I'm leaving it alone. The rename is purely local: the string expression, the indent-by-Substring behaviour and the catch that routes exceptions to OldLogger all stay the same. No callers or other files need updating. There is no behaviour to test beyond confirming the logged text is byte-for-byte unchanged.